The start-up code reaches its servers through addresses written straight into the source: image and upload paths, the login path, the web root for config and JSON files, and a test service. There is no way to point a build or a test run at another server without editing code. I want every such address to be redirectable from outside while keeping today's address as the default. That lets the start scene run against a local test server, or against no server at all.

Right now the static fields in `Config` (`IMAGEPATH`, `IOSIMAGEPATH`, `WEB_URL`, `IOSWEB_URL`, `LOGINPATH`, `WEB_ROOT`, `SERVICE_TEST`) are plain string literals. They point at two different hosts, and some have iOS variants. Paths such as `WEB_FACE_PATH` are built by concatenating onto `WEB_ROOT`. Because everything is fixed at compile time, the start-up jobs (version check, JSON download, catalogue) can only ever talk to those hosts. I could collapse the hosts into one base-URL constant and concatenate from it. But the fields use different hosts and different suffixes, and I would rather not change what any default resolves to. So I'll pass each full default URL through one lookup that returns an override when one is configured and the default otherwise. The same lookup goes at the other hard-coded URLs across the project, so one setting redirects all of them.

The order of the static initializers matters. `WEB_ROOT` comes before `WEB_FACE_PATH` in the file, so the derived paths pick up the redirected root, and I should keep it that way. The lookup also runs during static initialization, so it must not depend on scene state. Tests should start the scene two ways. With a local server, the config, the listed JSON files and the stored asset version should all arrive. With an address where nothing listens, the no-network path should show instead.